The test helper that builds fake view rows for the LorreLor tests has a name that reads badly at the call site. A fill reads as TestApplication.Fill("vw_ships", Of(...)), and the helper's class name says it is about queries, though what it builds are rows of database views fed into the test application. Someone reading the tests has to look up the helper to learn what "Of" makes. I want the helper and its method renamed so that each fill plainly says it supplies rows of a view, with no change to what any test checks.

Today every LorreLor test that needs data pulls in a static import of EnterpriseApplications.Tests.LorreLor.QueryRows and calls Of with alternating column names and values, for example Of("status_id", 3, "status", "Approved"). The result goes straight into TestApplication.Fill together with a view name such as "vw_liste_insp_status" or "vw_liste_crew". One test wraps it in a local Finding helper whose return type is Dictionary<string, object>, so Of probably builds exactly one such dictionary per row. The helper works; the trouble is only its naming.

The need comes from how the calls read. "Of" carries no meaning alone, and in a line like Fill("vw_liste_crew", Of(...), Of(...), Of(...)) it is not clear that each argument is one row. The class name QueryRows also points the wrong way: the tests fill views, and the query classes such as FindAllCauseQuery read from them. Naming the class ViewRows and the method Row makes each fill read as "these rows go into this view", which matches what the tests do.

I considered leaving the old class with Of as a thin forwarding method, or adding a using alias, so the test files would not all have to change at once. I prefer a clean rename: the helper is only used by tests in this project, so there are no outside callers, and keeping two spellings would let new tests go on using the unclear one. The rename also touches nothing in TestApplication.Fill or in the query classes, so the risk stays small.

The call sites are mechanical, but a few shapes need care. Some rows give only one pair, such as the severity row with just severity_id 4, and that must still mean a row with the other columns missing. Some calls span several lines with DateTime values and booleans. The Finding helper passes a single concatenated object array, report.Concat(columns).ToArray(), which has to keep binding to the params parameter of Row exactly as it did for Of. Beyond this file with FillRecords, the lookup list and severity test, the reports test and the findings test all switch their static import and calls. The helper class itself has to be renamed along with its method, and I still need to check for any remaining use of QueryRows or Of in the test project, including any that does not sit behind the static import.

Because this is a rename only, no new test is needed. What pins the change down is that the project builds and that the existing tests keep passing with the same expectations: the cause list ordered "1 Maintenance", "2 Training", the severity ordering, the report and observation results, and the findings filter modes. If any of them fails, the rename changed how a row is built, and that would be a fault in the rename, not a wanted change.